Workbooks that someone opens and saves again in Excel stop giving the right month summary and detail export. Excel stores the text in a shared string table and leaves blank cells out, so the readers see index numbers where text should be, and the columns shift. This happens, for example, when the semaforo rows have an empty HoraSeleccion. Amounts also come out wrong on a machine whose regional settings use a comma for decimals: 1500.5 is not read as 1500.5. A month workbook should give the same summary and detail no matter how it was saved or what the regional settings are.

The repository reads every sheet through GetSheetData, which opens the file for writing and hands back the first worksheet's SheetData untouched. The readers then take each cell's CellValue.Text by position in the row. That works for the files our tool writes. A file saved by Excel breaks it in two ways. Text cells hold an index into the shared string table, so they give a number, not the clave or name. Blank cells are not written at all, so every later cell moves one position left. DetalleDatosRepository even documents that a missing CellValue throws and that a short row throws ArgumentOutOfRangeException. Separately, the Importe and ValorComercial parsing probably relies on the current culture, so under es-ES the point in "1500.5" is not taken as the decimal separator.

I could rewrite each filter and summary reader to index by column letter. But those readers all assume fixed positions, and DatosDetalleDerechos and its siblings are built around that. So I'd rather normalize the sheet once in GetSheetData. Each shared-string cell gets its real text. Cells the file skipped, up to the cell's reference, get an empty string, and any cell with no value gets one too. A row shorter than the widest row before it is padded to that width. Opening the file read-only is enough, because the edits only need to live in memory. Amounts get parsed with the invariant culture. In CargarDatos, a failure should return null instead of a partial list, so half a sheet never gets exported.

Edge cases: a workbook with no shared string part at all; blank cells at the end of a row, which only the padding covers; a blank in the middle, like HoraSeleccion at position 7; and references with more than one column letter.

The tests should pin both paths. One switches CurrentCulture to es-ES and checks that the second 510 summary row is 1500.5 and the first 551 ValorComercial is 15.0, then restores the culture in a finally block. The other rewrites the 510 and Sel fixtures through EPPlus, which writes strings as shared strings. It leaves column 7 out of the data rows and still expects "1|0|2|508" and "3|6|1|1500.5", one red and two green, and an exported red row whose columns 0, 7 and 8 read "470-3456-4000001", "" and "0".